The sales report does not fill its detail rows or its page footer. Row numbers, descriptions, quantities, prices and amounts stay blank, and so do the grand total, the title line, the company name, address and tax code, and the logo. The optional column never switches with the "show extra columns" option. The code behind the report also refers to controls and helper members under names that probably don't match the report layout, so it is unlikely to build. Each row and each footer should show its values again, with the total matching the printed amounts.

Two handlers in this part of `SalesReport` hold all the logic, `OnReportStart2` and `OnDetailFormat`, and neither has a `Handles` clause. Nothing in these lines wires them with `AddHandler`, so as far as I can tell they never run. That explains the blank rows and footer. I still need to search the rest of the class for any `AddHandler` on these two methods. If one exists and I also add `Handles`, the handlers fire twice, and the detail handler would add each amount to `_pageScale` twice.

The second problem is the control names. Both methods write to `txtGrandTotal`, `lblTitle`, `lblCompanyName`, `picLogo`, `txtAmount` and similar names. The sibling `OnReportStart` in the other part of the class blanks `TextBox11` through `TextBox16`, `Label17`, `Label18` and `Label19`, and those names fit the layout's generated fields. I'll rename every reference to the layout name. Most of the mapping follows the order of the fields, with two exceptions I have to check against the layout:
- Quantity goes to `TextBox14` and price to `TextBox13`, which is not the order the columns read in.
- The optional text box becomes `Label16`, so it is really a label.

The `Friend WithEvents txtPrice` and `txtAmount` declarations above the handlers stay where they are. I need to look at whether they are still used anywhere. Several helper calls also use member names that probably don't exist on those helpers:
- `SharedHolder131.Invoke` becomes `Execute`.
- `PropertyWriter.Apply` becomes `Invoke`.
- `PrintHelper31.Invoke` becomes `Execute`.
- `BoolConverter.Apply` becomes `Invoke`.
- `GridRowHandleHelper.Apply` gives way to `FocusedRowReader.Invoke` for reading the grid's current row.

For `OnDetailFormat` the event is clearly `Detail.Format`. `OnReportStart2` is a less obvious case. Its name suggests `ReportStart`, but it formats `TextBox16` from `_pageScale`, which only `OnDetailFormat` adds to. Run at report start it would always print a zero total, and the sibling `OnReportStart` already handles `MyBase.ReportStart` and clears those same fields. So I'll attach it to `PageFooter.Format`, which runs after the page's details have added their amounts. I'm keeping the method name rather than renaming it, to keep the change small.

Edge cases:
- The detail handler reads every value from whatever row the grid reports as focused, and nothing in it moves the grid. Correct rows therefore depend on `OnFetchData` or similar code keeping the grid in step. That needs a look but isn't part of this fix.
- The total sums the text already written to the amount box, so the amount write has to stay ahead of the `_pageScale` update.
- The array size and slot indexes in the description builder must still agree.
- In the logo code, each of the three branches has to set `Picture1` and all three company labels.
- `flag` is reused for the extra-columns option only after the logo branches finish.

The renames leave all of that logic as it is.

A test should render the report from a grid with a few known rows and check several things:
- Every detail box shows the right column, with quantity and price not swapped.
- The footer total equals the sum of the formatted row amounts.
- The title, company labels and tax code appear in the footer.
- The extra-columns option shows or hides `Label21` and `Label16` together.
- Each of the three logo cases gives the expected visibility for `Picture1` and the label settings: no logo file name, a name whose file is missing, and an existing file.
- Each handler fires exactly once per section.